On the DMC2410C card, homing and continuous-move runs ignore the configured S-curve coefficient whenever it is fractional. A value like 0.05 reaches the card as 0, so the motion runs with no S-shaping at all, and values such as 2.7 are quietly cut down. The fixed-length move path already honours these values properly. The homing and continuous-move paths should hand the card the same S value that fixed-length moves do, so the configured smoothing actually applies and axes behave the same way in every motion mode.

For the DMC2410C, this code calls CardFunction.m_2410C.set_profile and then set_st_profile before reading and setting the home mode. It calls set_st_profile again in the else branch just before s_vmove. Both calls pass the S parameter as (int)m_SCoefficient[m_index - 1]. The cast truncates, so any coefficient below 1 becomes 0 and the rest lose their fraction. The existing comment already says the fixed-length branch scales this argument by 1000. That gives the convention the card expects: the S value in thousandths, as an integer.

The simplest and consistent fix is to multiply by 1000 before the int cast, in both set_st_profile calls here. That matches fixed-length. I could change the coefficient arrays to hold pre-scaled integers or add a shared conversion helper. But the arrays are doubles used elsewhere, and the established pattern is an inline *1000. Copying it keeps the call sites easy to compare. The outdated comment describing the truncation goes away too. Another file has the same bug in its homing path: set_st_profile gets (int)sPara[i - 1] next to get_homemode/set_homemode/home_move. It needs the same scaling so the two homing paths agree.

Edge cases: a cast after multiplying still truncates, so a coefficient with more than three decimals, or one whose binary form lands just under an integer after scaling, can lose one unit. That is the same behaviour fixed-length already has, so I'm keeping it consistent rather than switching to rounding here. A coefficient of 0 still yields 0. The other card types' branches are untouched. A test should check that a coefficient of 0.05 reaches set_st_profile as 50 and 2.7 as about 2700, in both the homing and continuous-move paths.